The cover sequence form sets and checks the cover sequence type with bare numbers, 0 and 1, in the Default and User Defined button handlers and in refreshForm's switch. A reader has to work out from comments what each number means, and the handlers and the switch can drift apart without notice. The form should use the named type values from the cover sequence class, so the meaning is plain where it is used and the code stays in step with that class.

Right now buttonDefault_Click assigns newCoverSeq.type = 0 and buttonUserDefined_Click assigns 1. refreshForm switches on coverSeq.type with case 0 and case 1. Case 0 highlights the Default button and makes the sequence boxes read-only. Case 1 highlights User Defined and makes them editable. Any other value returns before the text boxes are updated. The comments are what explain the numbers. I plan to replace the literals with Sequence.CoverSequence.DEFAULT and Sequence.CoverSequence.USERDEFINED in both handlers and in both case labels, and reword the comments to use those names. Since they sit in case labels, they have to be compile-time constants, so I still need to confirm that CoverSequence defines them as const (or as enum members matching the type field's type) and that their values really are 0 and 1. Otherwise an existing saved or default type would land in the "other type" branch and leave the boxes untouched.

Behaviour should stay identical: the same clone of the default arrays after refreshForm in the Default handler, the same early return for unknown types. Defining local constants in the form would also work, but it would duplicate knowledge owned by CoverSequence, so I'm using the class's names. Other places that compare type against 0 or 1 probably deserve the same treatment later. A test should check that each button sets the expected type, and that refreshForm gives the same read-only state and button colour for each type.